The exit confirmation box and the tip box in the built Title scene have no text, so a scene dump gives a reader or a test nothing to recognise. Their timing and power settings also need retuning to match the installed game.

Today the exit box builder adds an ExitBox whose panel is its own game object, with no child text. The tip box is added under the canvas with only an Animator. Both show up as bare objects in the tree dump. I'll give each a "message" child made with Txt: "Exit?" for the exit box and "Tip" for the tip box. That way Show prints something recognisable, and tests that drive commands through Program.Execute can check which box is open. I'm putting the text into the builders and leaving the box scripts alone, because the scene construction is where every other label already comes from.

In the same pass I'm changing the SettingInGame numbers. timeTotal goes from 2.4 to 2.2 and powSpd from 0.35 to 0.4. powPre, powResist and powAuto keep their values. A test should pin the two message texts and these two values.